Encrypting a file through the WinRT component sometimes produces incomplete output: the encrypted file is cut short or even empty, so it cannot be decrypted afterwards. This affects the public-key-file, key-store and the other public-key overloads, with or without ASCII armor. Every encrypt call should leave a complete, decryptable file once it finishes, whatever the payload size.

Each encrypt method opens a WinRT output stream in a using block and passes `pgp.EncryptStream` a managed wrapper from `AsStreamForWrite(encryptedStream)`. That adapter buffers writes, and nothing flushes it before the block ends and the WinRT stream is disposed. Whatever is still in the buffer, the tail of the message or all of a small one, never reaches the file. I intend to call `AsStreamForWrite(encryptedStream).Flush()` straight after `EncryptStream` in all three methods. This relies on `AsStreamForWrite` probably returning the same cached adapter for the same WinRT object, so the flush hits the buffer `EncryptStream` filled. I should confirm that. The other option is to keep the adapter in a local variable, but wrapping it in its own using block would dispose the underlying stream twice, so I prefer the smaller change.

Before relying on this, I need to check whether `EncryptStream` closes its output, because `Flush` would then throw. The decrypt and sign methods in this file probably follow the same pattern and need a look. In the WinJS counterpart, output streams get truncated to zero length so that overwriting a longer file leaves no stale bytes. A test should encrypt payloads both smaller and larger than the adapter buffer through each overload, armored and binary, then decrypt and compare byte for byte.